When a pinned history load uses local history (as for Renko charts), the loaded bars are applied as if they were already the series' own built bars. But local history holds the base period's bars. The chart should build its own bars from them, as the remote path already does, so that it shows correct bars.

In the pinned load method, a HistoryRequest copy is marked IsPinned. When HistoryLoader.ShouldUseLocalHistory is true, the code calls LoadHistorySmart. If the result is non-empty, it hands the list directly to applyBuiltBarsOnHistory. The existing comment says that call has no null check, so it needs a subscriber. It also says the remote path replays bars one at a time through ApplyHistory. The trouble is that the local list, for Renko charts, holds base-period intervals, not the series' built bars. Pushing it through applyBuiltBarsOnHistory skips the building step. It also depends on a subscriber being present.

I'll make the local branch call ApplyHistory(bis), matching the remote path, so the series builds its own bars from the base data. I'll rewrite the comment to say both paths replay through ApplyHistory. The empty-list guard stays in place. The remote branch is probably untouched, but it still needs a look. A test should load local Renko history pinned and check that the resulting bars are Renko bricks built from the base bars. It should also cover the case where nothing is subscribed to applyBuiltBarsOnHistory.